Several test methods in the SkillsTests class carry a "Rule_" prefix: UnsetDataKeysDefaults, PoolReusesAndCleanReturnsActive and ParserFailures. Other test classes use "Rule_" or "Rules_" the same way. The prefix adds nothing and makes naming uneven. The tests should use plain descriptive names, consistent across the suite.

In SkillsTests, three [Fact] methods start with "Rule_": Rule_UnsetDataKeysDefaults, Rule_PoolReusesAndCleanReturnsActive and Rule_ParserFailures. The prefix does not group them in any useful way, because the class name already says which area they cover. It only makes these few tests read differently from their neighbours. CombatTests uses a "Rules_" variant, and BossTutorialTests and WorldTests use "Rule_". That inconsistency is the real problem. I strip the prefix and keep the rest of each name unchanged. I don't switch to some other marker such as a trait, because nothing here shows that any filtering depends on these names.

This is a pure rename. The method bodies stay the same, so behaviour and coverage do not change. I rename the matching tests in the other test classes at the same time so the convention holds across the suite. I still need to check whether any test filter, CI config or documentation refers to the old prefixed names, because those would quietly stop matching after the rename. No new test is needed. The existing ones only have to be discovered and pass under their new names.